In the gameplay code that clears all passenger requests, the temporary list holding keys to delete is named `sad`. The name tells a reader nothing. It should be renamed so its purpose is clear, with no change in behaviour.

Inside the loop over `common_vars.SELECTED_AIRCRAFT_OBJECT.INTERIORS_LIST`, each interior's `passanger_requests` dictionary is cleared in two passes. The first pass goes through every entry, sets `busy = false` on any assigned flight attendant that still exists in `common_vars.flight_attendants`, and collects the entry's key. The second pass removes those keys. The keys are collected first because removing entries while iterating the dictionary would break the enumeration. That pattern is correct. The only problem is that the collecting list is called `sad`, which hides its role.

I'll rename it to `keys_to_remove` in its declaration, the `Add` call, and the removal loop. The variable is local to this block, so nothing else needs to change. I'll leave `badkeys` and the oddly spelled `passanger_requests` alone, because renaming the field would touch other code. Behaviour stays identical, so there's nothing new to test beyond checking that the project still compiles.